When XMLNodeModify is called with CData set to true but only attributes are passed, it wipes the node's content and puts in an empty CDATA section. Updating only attributes on a node that holds CDATA should keep its existing content and change just the attributes.

In the node-modify routine, once the attributes are applied, the block that runs when CData is true clears xEdit.InnerXml and appends a CDATA section built from xNodeValue. It runs no matter what the caller passed. With the attributes-only overload, xNodeValue is probably null or empty, so the node's real content is lost. I plan to narrow the condition. The content is replaced with CDATA only when there is a non-empty value, or when no attributes were given (null or zero length). That keeps the old behaviour for plain value calls, including an explicit empty value with no attributes. Dropping the CData flag in the attributes overload would be another option, but fixing it at the single point where content is rewritten covers every caller.

The test should set CDATA content on a node first. It then calls XMLNodeModify with only "name=C" and CData true, and checks that the OuterXml shows the new attribute and the same CDATA section.